The error-log screen lists every .txt file in the app's general data folder, so it can mix unrelated text files in with the real error logs. It should show only the logs from the folder where errors are written. The file should also build without the MercatorErrorLogs library.

Right now the method makes sure DefaultDirectory exists, creating it if needed, and then lists its *.txt files ordered by LastWriteTime. If there are none, it takes the empty-case branch. DefaultDirectory is the general app folder, and other code saves user files there, including plain .txt ones, so those show up as error logs. I'll point both the existence check and the DirectoryInfo at DirErrors, which is probably the folder the logger writes to. I still need to confirm where DirErrors is defined and that it resolves once the `using MercatorErrorLogs;` line is gone. Nothing else in this file seems to need that namespace, so I can drop the import.

The missing-folder and empty-folder cases keep working as they do now. The folder gets created if it is absent, and with no files the existing empty-case branch runs. A test with the client fixture and its temporary AppFolder should put one .txt file in the app folder and one in the errors folder. It should then check that only the error-folder file is listed, newest last. It should also check that starting with no errors folder creates it and takes the empty case without failing.